The translations service is resolved and injected under the interface name ITorreLor, which says nothing about what it provides. Callers and readers have to guess that it supplies localized strings. The interface should be named so its purpose is obvious, and every consumer across core, Android and tests should use that name.

Right now MakeWebradioViewModel builds a WebRadioViewModel and resolves the localized-strings dependency with Dependency.Instance.Resolve<ITorreLor>(). The same ITorreLor type shows up in the RadioViewModel and WebRadioViewModel constructors, in the WelleNo radio selector, in the sequence factory, in several Android views and activities, and in the Droid tests. Every one of these uses it only for strings such as Common_Error_Generic, Common_Loading or Tab_Live_Title, and the parameters and fields holding it are already called "translations". The name is what is wrong, not the behaviour, so I'm renaming the interface to ITranslations instead of adding a wrapper or alias. An alias would leave two names for one service.

Resolve calls are keyed by type, so any registration or resolve still using the old name will fail at compile time rather than at runtime. I need to find and update the container registration and every remaining Resolve<ITorreLor>() call, including platforms not yet updated. For this factory, the only change is the type argument passed to the constructor, which now expects ITranslations. The existing Droid tests that resolve Common_Loading and Common_Ok should catch a missing registration. They should keep passing once ITranslations is registered.